Calls from script into the game's JSON collection through the binding layer have no test for out arguments. TryGetValue(string, out int) must write the found value back into the caller's argument array, or the type's default when the key is missing. A regression test should lock this in.

The binding tests already cover constructors and plain method calls. Nothing checks that an out parameter reached through JSMgr.playMethod is copied back into the argument array the caller passed in. JsonCollection is a good subject: it has several Add and TryGetValue overloads, and playMethod picks one by index. Per the comment I'm writing, Add(string, int) is overload 2 and TryGetValue(string, out int) is overload 4. If those positions are wrong, the test exercises the wrong overload, so I need to confirm them against the registered binding in System_Net_Json_JsonCollection_G.

The test should set up the engine, register the binding, construct a collection, and add "bet" = 25. Then it should pin two paths. On a hit, playMethod returns true and args[1] becomes 25, starting from null. On a miss, for "lines", it returns false and args[1] is overwritten from 9 to 0. The 9 matters: it proves the slot is always written, not only on success.